The building state bar in the building info popup comes up wrong. Callers add it with AddComponent and set m_SelectedLandData and the callbacks right afterwards, but it initialises before those fields are set. It should show the construction progress or the upgrade and destroy buttons for the land it is given.

PopupCommonBuildingStateUI does its setup in Awake, which calls FindGameObject and InitScripts. Its summary says the fields must be set before the object wakes. But Awake runs inside AddComponent, and its callers only set m_SelectedLandData and m_DestroyBtnClickCallBack after AddComponent returns. So the setup runs with those fields still unset. I think that is probably why the bar shows the wrong buttons, or none. For example, the destroy button depends on the callback being set at that moment.

Start runs before the first frame, after the callers' assignments. So I rename Awake to Start and leave the body alone, rather than change every caller or add an explicit init method. The summary text changes to match. One thing I still need to check is whether m_IsAwake or other methods assume the setup has already run before Start. A test should add the component, set the land and the callback, and check that the correct buttons appear after one frame.